When the "T" case handles an entry whose path text cannot be parsed, the call that takes its directory throws, and the whole action fails. The entry should still go through: full path, text box and command set as usual, with an empty result directory.

In the "T" case I take the entry at index _R_ - 1 of __G20List1_ and strip its quotes into __G20ResultFullPath_. I then pass the same stripped string to Alphaleonis.Win32.Filesystem.Path.GetDirectoryName to fill __G20ResultDirectory_. That library call can throw when the string is not a valid path, for example when it has illegal characters or an odd form. The exception leaves the case before G20FileNameTextBox and __G20ResultCommand_ are set. That is probably why an entry whose text is not a clean path breaks the action.

I could check the string myself before the call. But I can't be sure I'd match every rule the library applies, so I'll wrap only that one call in a try/catch and set __G20ResultDirectory_ to an empty string on failure. The text box update and command assignment stay as they are. Whatever later reads __G20ResultDirectory_ still needs a look, to make sure it copes with an empty value. A test should feed a malformed entry and check three things: no exception is thrown, the directory is empty, and the full path, text box and command are still filled in.